In INT_ADDR mode, Device1645RT3's DoInterChange accepts input shorter than icnum whole chip images. It also accepts an icnum other than 1 or 2, which leaves _itArray untouched but still reports success. Such bad input should be rejected with a log message and a false return. UIT_ADDR mode already behaves this way.

Right now the INT_ADDR branch goes straight into a switch on _icnum. It has cases 1 and 2 and no default. An unexpected icnum falls through, _itArray keeps whatever it held, and the method returns true. The length of _inArray is never checked against MEM_SIZE * _icnum first, so a short input is not caught as malformed. The test's UIT_ADDR part probably expects icnum whole images too, and INT_ADDR should agree with it.

Before the switch, I'll require _inArray.Length to be at least MEM_SIZE * _icnum. If it isn't, I log at level 2 and return false. I'll also add a default case that logs "Illegal icnum value" and returns false, so a bad icnum fails clearly instead of passing quietly. The test should set a 0x40000-byte input on the existing device and assert that DoInterChange returns false. That pins down the new length rejection.